On a medical request's card, the case grid's tool bar needs a "no violations" command for the selected case. Choosing it should remove every medical error recorded against that case's request item, and the removal should be kept in the data store, not only in what the form shows. Today users cannot clear a case's errors from the request card, so a case wrongly flagged keeps its errors. The action should be reachable through a tool bar item named "DeleteErrors".

The test helper CaseCommandsOfARequestsCard starts the test client and stores a request with number 8. It stores one request item linking that request to a SCHET_SLUCH case with IDCASE 502. It then opens the request through ClientApplication.OpenForm, checks that the result is a RequestItemsForm, shows it and finds recordEditor1. From there it returns the case grid's ToolStrip with the case chosen. Existing tests click items such as COST_CORRECT on it. The helper never stores any IDES.MEDICAL_ERROR rows, so it cannot exercise a command that deletes errors.

On the test side I give the helper an optional errors count, defaulting to 0, so existing callers keep the same setup. I keep the stored item in a variable and store that many MEDICAL_ERROR records pointing to it through MedicalRequestItem. The production side still needs work, in files I have not yet written. The request card's case tool bar needs a "DeleteErrors" item. Its handler must find the errors of the chosen case's request item, delete them and save through the store. Changing only the form's in-memory records is not enough.

The new test creates two errors so that it proves all of them are removed, not just the first. After the click it sets DataStore.Current to null before it queries. My assumption is that this drops cached state, so an empty Select over IDES.MEDICAL_ERROR means the rows were really deleted and saved. I should confirm that resetting the store actually forces a reload. The query uses r => true and covers every error in the store, which works because the fixture only creates errors for this one case.